On the bit budget burn control, binding or styling ProjectType, ProjectUsedKB or ProjectUsedSectors only works once. After the first change, the property stops following its binding or style, and later updates from the source never arrive. The project type settings and the bit budget should refresh whenever these properties change, whether the change comes through code, a binding or a style. The binding must stay in place afterwards. Hosts that drive the control through data binding currently show stale project settings and a stale budget. The comment on ShowError should also stay accurate.

Today the changed callbacks for ProjectType, ProjectUsedKB and ProjectUsedSectors first raise their routed changed events. Then they assign the new value back through the CLR property, for example this.ProjectType = newValue. The ProjectType setter calls SetValue and then UpdateProjectTypeSettings, so the assignment is a way to reach the refresh when the change came from somewhere other than the setter. The UsedKB and UsedSectors setters probably work the same way with UpdateBitBudget, but I still need to check them. The trouble is that SetValue from the callback writes a local value. A local value outranks bindings and style setters, so the first bound or styled change replaces its own source, and the property stops following it.

The fix is to call the refresh directly in each callback. ProjectType's callback calls UpdateProjectTypeSettings, and the two usage callbacks call UpdateBitBudget. That keeps the refresh for every source of change and never writes a local value. I don't want to drop the setter's own refresh. The ProjectType setter refreshes even when the value doesn't change, because SetValue with an equal value raises no callback, and callers may rely on that. The cost is that a real change made through the setter now refreshes twice, once in the callback and once in the setter. That is harmless as long as both refresh methods can safely run twice in a row, which I should confirm. I could use SetCurrentValue instead, but setting the property again from its own callback is pointless. The direct call says what is meant.

The comments need updating. The ProjectType setter comment should say the setter refreshes even on an unchanged value. The ShowError doc says "unlike the other properties". Some properties still assign the value again, probably, so "some other properties" is accurate. I'll leave ShowError's behaviour alone.

A test should bind ProjectType to a source object, change the source twice, and check that the control follows both changes, the binding is still active, and the project settings refreshed. It should do the same for ProjectUsedKB and ProjectUsedSectors against the bit budget, and also cover a value applied through a style setter.